When reopening a saved credit purchase, a line already in the grid cannot be corrected; the only option is to delete it and retype it. Users should be able to press F2 on a line to bring it back into the entry fields, change it (for example the quantity), and have Add update that same line rather than append a new one.

Right now DGV1_KeyDown only handles Delete: after a confirmation prompt it removes the current row. Nothing moves a row's values back into the entry boxes, so amending a quantity means deleting the line and re-entering every field. I want F2 to copy cells 1 to 30 of the current row into the matching entry controls, from TxtITemID through TxtSysBatchNo, in column order. Cell 0 is skipped. F2 should also put the row index into TxtRwNo and focus TxtQty. BtnAdd probably already writes over the row named in TxtRwNo, but I still need to check that. I prefer this to letting users edit grid cells directly, because the entry boxes and CalculateTotal already handle totals. Reusing that path keeps amounts consistent.

The existing credit purchase test should check that an edit replaces the line and does not add one. It reopens the saved transaction with one line, presses F2 on row 0, sets the quantity to 12, recomputes TxtTotal with CalculateTotal, and clicks Add. It then adds the second line and saves. The expected gross becomes 900 instead of 800, stock for item 1 becomes 12 instead of 10, and the posting becomes -900. There is still one TransactionMast record.